The shape geometry code reads each shape's adjustment value by calling a method named iio() on ShapeOption. The name says nothing about what it returns, so formulas like "width minus twice the value over 21600" are hard to read and review. The same holds for pen colour and width on the line look (igs(), igx()). We want these accessors to have descriptive names at every call site across the shapes and renderers, with geometry output unchanged.

In this arrow shape, the inset values come from ((ayg.ShapeOption)this.ihl.selection.iil[n]).iio(). Each is converted to a single, divided by 21600 and scaled against rect.Width or rect.Height. With one option, method_0() == 327 picks which axis it drives. With two options, index 0 drives the width and index 1 the height. The arithmetic is fine. The problem is that iio() hides that it returns the option's value. The plan is to rename it to GetValue() on ShapeOption. The alternative would be wrapping each call in a local helper per shape, but that leaves the opaque name at its source and repeats the fix in every file. Renaming the member fixes every caller at once. The 21600 divisor, the 327 id check, the case 1 and case 2 branches and constants like 0.20101851f and 0.23685186f all stay as they are. This is purely a rename.

Every caller has to move with the rename. That covers rounded rectangles, octagons, brackets, the outlines stem, the presets with their 327/330 checks, and probably more shapes still to check. The pen code in the renderer should switch from igs()/igx() to GetColor()/GetWidth() in the same pass. A test should pin the numbers in the comment: a 100 by 100 rect gives num ≈ 52.63 and num2 ≈ 79.90. Similar fixed outputs for the other shapes would prove nothing numeric changed. Compiling the full project confirms no iio() caller is left.